GetUsedHEMStats copies its parameter into a local `expression` and then reads the string under two names. The quoted-token branch and the search use `expression`, while the unquoted branch uses `compositeExpression`. This makes the method harder to read and invites confusion about which string is scanned. Clean it up so the method consistently reads one string, with no change in which HEM stats it returns.

Right now the method assigns `compositeExpression` to a local `expression`. The initial `IndexOf("HEM.")`, the quote check at `index + 4`, the closing-quote search and the `Substring`, and the follow-up `IndexOf("HEM.", index + 1)` all go through `expression`. The unquoted loop indexes `compositeExpression` directly. Strings are immutable and the local is never reassigned, so both names refer to the same object and behaviour is identical. The alias is just noise, and a reader has to confirm it never diverges. I'll drop the local and use the parameter everywhere. Renaming the parameter to `expression` would also work, but `compositeExpression` is the more descriptive name and the unquoted branch already uses it.

This is a pure refactor, so nothing outside the method needs to change. Edge cases stay exactly as they are. A "HEM." at the very end still indexes past the string. A missing closing quote still gives `endIndex` of -1 and a bad `Substring` length. I'm deliberately not touching those here. A test should pin down current outputs: an expression with no HEM. gives an empty list, quoted tokens come back wrapped in quotes, and multiple unquoted and quoted tokens are all found in order.